Typing a name with an apostrophe (for example O'Brien) into the search box or the English/Chinese name fields breaks the lookup instead of finding matching items. Separately, the special price and quantity buttons appear even in the case where they are meant to stay hidden.

Both search paths build a `like` filter by pasting raw user text between single quotes. In `txtSearch_TextChanged`, and in the branch that filters on `strEn` or `strCn`, that text goes in unchanged. An apostrophe ends the literal early, so the expression is malformed and `showspecial` probably gets a filter it cannot parse. Doubling each single quote is the filter syntax for a literal quote, so `Replace("'", "''")` keeps the search term intact. Stripping quotes would also avoid the error, but then names that really contain an apostrophe would no longer match. Other characters that carry meaning in a `like` pattern stay as they are, and empty strings still produce the same filter.

In the display code, `btnSpPrice` and `btnSpQuan` are hidden inside a conditional block. Right after that block both are set `Visible = true` unconditionally, which undoes the hiding every time. I'll drop those two assignments so the conditional result stands. Tests should check that searching "O'Brien" returns the matching rows without error, and that the buttons stay hidden when the hiding branch runs.